Two gaps in the fight tests need closing. The timed-out fight test only checks that Copy.endFight reports cid 1011. It never confirms the fight is reported as a loss with no stars earned. Skill cooldown behaviour also has no test at all. That covers a full cooldown at start, timing down, adding cooldown, pausing and resuming, and restarting after use. I want both pinned down so that regressions in fight results or in skill timing get caught.

The existing fight test runs frames until GameInfo.isFightEnd, asserts a W.CL command was sent, and checks only the cid field of the Copy.endFight payload. When the clock runs out with enemies still standing, the payload should say win is "0" and star is [0,0,0], and nothing checks that. I'll keep the payload in a JsonData local and assert on all three fields. The star array gets compared through ToJson() so the whole array is checked at once, not element by element. That means pulling in LitJson.

For cooldowns I'm writing a standalone test that doesn't drive a whole city. It resets Player and DataPort, opens TestDb, and builds a SkillData for skill 101 at level 1, which should give cdMax 5. The cd should start full at 5 and drop to 3 after Player.Run(2). AddCd(0.2f, 1f) should add a fifth of the max plus one second, bringing it back to 5. It still needs a look whether the real implementation caps at cdMax or just happens to land there. Pause should freeze the countdown across a second of running, Resume should let it fall to 4, and UseSkill should restart it at 5.

All the float comparisons except the cdMax check use a 0.05 tolerance, because frame stepping won't land on exact values. The test probably depends on Player.Run advancing the same clock that SkillData reads, and on TestDb containing skill 101. Both should be confirmed or put in place alongside this.